The billing page checks for a logged-in user only on the first load, so a postback still runs after the session's UserName is gone. It should send anyone without a UserName to the access-denied page on every request. The page also never releases its database connection, and one of its dropdown-selection checks crashes when a dropdown holds an empty or non-numeric value.

Right now Page_Load wraps the Session["UserName"] check inside `if (!IsPostBack)`. The first GET redirects to ~/AccessDenied when the name is missing or empty, but once the page is loaded, later postbacks skip that check. If the session expires between requests, postback handlers still run. The fix is to move the check above the IsPostBack test, so it runs on every request before any binding or event handling. First-time binding stays inside the IsPostBack block, and postbacks keep relying on view state.

The page creates _con as a field initializer and never disposes it. Most methods probably share that field, so wrapping each use in its own using block would touch far more code. Instead I'll override OnUnload to dispose _con and then call base, which ties its lifetime to the page. In the selection-check method, Convert.ToInt32 on DdlCatName.SelectedValue and DdlCatType.SelectedValue throws on an empty string or non-numeric text. int.TryParse yields 0 in those cases, which fails the `catName > 0` test, so execution falls through instead of throwing. Tests should cover three things: a postback with an empty session redirects, an empty dropdown value doesn't throw, and the connection is disposed after unload.